When a player opens the menu with no free refill available, nothing starts counting toward the next free refill. The wait should begin from a remembered moment that survives restarts, and the countdown should tick while the menu is shown, so a player without coins is not stuck.

In the menu's startup code, just after NastavCoinLabel(), nothing reacts to EncryptedPlayerPrefs "refillSrdce" being 0. Without a starting point stored, a coinless player never moves toward a free refill. I'll check that flag. If it is 0 and "posledniUlozenyCas" is empty, I store DateTime.Now.ToString() under that key. Then I parse it into the posledniUlozenyCas field and call InvokeRepeating("PridavaniCoinu", 1f, 1f) so the remaining time updates once a second. I'm storing the timestamp rather than counting down in memory so the wait carries across app restarts.

The posledniUlozenyCas field and the PridavaniCoinu method probably need to be added, or checked if they already exist, together with resetting the key once a refill is granted. A risk is that DateTime.Parse reads the saved string using the current culture, so a change of locale could break it. Tests should cover three cases: a first launch stores the current time, a later launch reuses the stored time, and nothing is scheduled when refillSrdce is not 0.